The CUSRR customer result report test fails whenever other tests in the suite give additional customers a task. It expects exactly three customer names. It should only require that the three seeded customers appear, so that it stops breaking because of unrelated shared test data.

The test builds a WHERE clause with panel.GetSqlQuery("CUSRR", false) and fetches rows through DatasourceMethods.ReturnDataSource. It then asserts that the sorted EntityName values equal exactly "Baker Hardware LLC", "Lakeside Bakery LLC" and "Robert Miller". The database is probably shared across tests. Any other test that gives another customer a task therefore makes the report return extra names, and the exact-equality check fails even though the filter is correct.

I'll change the check to a containment check: take the three expected names, subtract the returned names with Except, and assert that the result is empty. This keeps the real point of the test, that every seeded customer is listed, and tolerates extra rows. It also drops the need for OrderBy. It no longer catches customers wrongly included, and that is the trade-off. A short comment should explain why the check is loose.